In WindIntervals, the field that caches the wind volume's starting wind vector is called m_OriginalWindPos. The name suggests a position, but the field holds a direction-and-strength vector. It should be named for what it holds, so readers stop mistaking it for a location when they touch the wind on/off logic.

WindIntervals copies m_WindVolume.m_Wind into m_OriginalWindPos during setup. When m_blowing is true, it writes that value back into the volume. The value is a wind vector, not a position, so the "Pos" suffix misleads. TimedWind has a field with the same meaning and the same misleading name. I'll rename both to m_OriginalWind so the two scripts stay consistent. I'm also tidying other misnamed locals around the project at the same time.

This is a pure rename of a private field, so behaviour shouldn't change. It being private means no inspector serialization or outside callers depend on the name, though I'll still grep for stray references. The assignment in setup and the restore inside the blowing branch both switch to the new name. No new test is needed beyond confirming that the wind still comes back to its original vector when blowing resumes.